In SetIpAddress, the index counter that pairs each incoming address with the stored entry in TcpIPAddress is named `cout`. The name reads like a typo or a stream object and hides what it means. Rename it so the positional matching is obvious to readers. Behaviour must not change.

SetIpAddress walks the input with ToList().ForEach and keeps a counter, `cout`, that starts at 0 and goes up by one at the end of each iteration. It indexes _TcpParameterSet.TcpIPAddress, so each incoming address is compared with the stored address at the same position, and an equal value is accepted as unchanged. The comments already describe that positional matching and say that a longer input throws IndexOutOfRangeException. The name `cout` says none of this and looks like a misspelling of "count" or a borrowed C++ name. I'm renaming it to `position`, which matches the comments' own wording. I prefer that to "count", because the value is an index and not a total.

This is a pure rename of a method-local variable captured by one lambda, with three uses: the declaration, the indexer, and the increment. Nothing outside the method can see it, so nothing else has to change. Logic, logging, and the out-of-range behaviour all stay as they are. Existing tests should pass unchanged, and no new test is needed for the rename.